The test harness helper that writes the two config files keeps the split window-state pieces in a local called `values2`. That reads as if it were tied to the `values` parameter, which goes to Data1's `[Values]` section. I want a clearer name, with the written files unchanged.

Today `WriteConfig` splits the `state` argument on ";" into `values2`. It writes Data1.config from the names, paths, values and language. It writes Data2.config from pieces 0 to 3 of `values2` under `[State]`, `[Windows]`, `[Column]` and `[Location]`. The pieces are the play mode, the window size, the column widths and the location. They have nothing to do with the `values` parameter, which holds the library filters. New start tests lean on this helper with custom state strings such as "Random;450,420;50,355;-5,40", so a misleading name here costs more than it did.

I will rename the local to `parts`. Splitting it into four named locals would be more churn for a small helper. The rename changes no behaviour. A state string with fewer than four pieces would still throw an index error, as it does now. A separate change should decide whether that needs a guard. Tests that read Data2.config back should pass exactly as before.